The materials row interface now takes a type parameter, so every place that looks up the VisualAmountOnType name through the old non-generic interface no longer compiles. The consumption and purchased cells must still be checked under that same field name, so their red out-of-restriction highlighting keeps working.

In this consumption overview, the consumption cell is decorated with MaterialOverviewRestrictionsDecorator. It gets the field name from nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType), so the restriction logic treats the cell as the amount column. Several sibling view models use the same pattern, both for consumption and for purchased cells. The materials overview decorator also remaps VisualConsumption and VisualPurchased to that name. Once IMaterialsDetailPerRecipeRow takes a type argument, the non-generic reference probably no longer resolves, and all of these call sites break together.

I will write nameof(IMaterialsDetailPerRecipeRow<>.VisualAmountOnType). nameof returns only the member name, so the string stays "VisualAmountOnType" and the restriction matching is untouched. The alternatives are worse. A closed type such as IMaterialsDetailPerRecipeRow<object> means picking a type argument that means nothing. A string literal loses rename safety.

The unbound generic form inside nameof depends on the project's language version, which still needs a look. I also need to sweep every file that uses the old reference. A test should confirm that the consumption and purchased cells still turn red when they fall outside the minimum and maximum.